The shared libraries this client references now expose their namespaces and portfolio type under the TickerPlant_ prefix instead of LorvaDex_. This form code, which handles quotes, market depth, forex quotes and expiry lookups for COMEX/NYMEX and MCX, still refers to the old names, so it no longer compiles against those libraries. It needs to build against the renamed libraries with no change in behaviour. Users should see the same quote and depth windows and the same expiry lists, so every renamed namespace and type must resolve.

Right now this file imports close to fifty LorvaDex_ namespaces, covering Common, UI, Global and one per exchange or feed (NSE, BSE, MCX, COMEX, NYMEX, PreciousMetal, NSEL and so on). It also uses fully qualified names in a few places. The quote handler casts the form to LorvaDex_UI.CFrmGetQuotes. The market depth handler casts to LorvaDex_UI.CFrmMarketDepth, and the forex handler casts to LorvaDex_UI.FrmForexQuote. The security list goes through LorvaDex_UI.CUIFunctions.InsertMsgCode. The MCX expiry branch reads LorvaDex_Global.CGlobalConstants.MCX_SEGMENT_ID. The COMEX/NYMEX expiry handler takes a CLorvaDexPortFolioInfo parameter.

The libraries now ship under TickerPlant_ names, and the portfolio info class is now CTickerPlantPortFolioInfo. None of the old names resolve, so the file fails to build. The fix is to point every import and every qualified reference at the new names. One import does not follow the plain prefix swap: PreciousMetal is now PRECIOUSMETAL, in capitals. C# is case-sensitive, so a mechanical prefix replace would miss it. I have to check each import against the real namespace, not assume the suffix kept its casing.

I could add alias directives that map the old names onto the new ones, or keep the call sites untouched and lean only on the using directives. Aliases would keep the old name in the code and make later reading harder. The explicit qualified names also matter. In the MCX branch, the code qualifies CGlobalConstants once and then uses it unqualified in the next comparison. In the handlers, the casts to the UI forms spell out the namespace. So I rename the prefixes directly everywhere they appear. That keeps the file consistent with the sibling forms that import the same set.

Some names stay as they are. The parameter f_objLorvaDexPortfolioInfo is a local identifier, so renaming it is cosmetic and I leave it. The member m_objLorvaDexMsgHeader belongs to the portfolio class, and I keep that access unchanged. It probably still carries that name in the renamed library, but I need to confirm it compiles, because a header rename there would break the segment id read. The same goes for CUIFunctions.InsertMsgCode, the three form classes and MCX_SEGMENT_ID: I am assuming only the namespace moved, and the build will tell me. The non-prefixed imports such as TorveZo and VelviNor are untouched.

This is not confined to one file. The other forms in BriroDor import the same set and need the same treatment. That includes the MCX_SX import, which now maps to MCX_SE, and the SpreadSymbol namespace, whose casing is Tickerplant_SpreadSymbol instead of TickerPlant_. The project references probably also need to point at the renamed assemblies; that still needs a look.

Verification is mainly a clean build with no unresolved namespace or type errors. Beyond that, a quick manual check should open the get-quotes, market depth and forex quote windows and confirm the casts succeed. It should also request COMEX/NYMEX expiries and confirm the list fills. Finally, it should exercise the MCX expiry path, which always takes the branch using MCX_SEGMENT_ID, and confirm the sorted dates and base time come out as before.